The match log has columns for the server's statistics: points played on the first serve in and how many of them he won, the same for the second serve, and his fastest serve. Nothing fills these columns during play, so they stay at zero. Each finished point should count toward the right column for the serve it was played on. A double fault should not be counted there, and the fastest serve speed should be tracked.

Right now `jc`, the point-end routine, only sets the stage, records the last hit side and counts the point. `Shoot` records the action and launches the ball but keeps no serve speed. So the server's entries in `BallStates[CurrentSet2][serving].Values` never change. The server is `Receiver` (UpdateCourtPlay runs his UpdateState, which is the serve), and `CurrentPlayer` is the one returning, so I take `Receiver & 1` as the serving side. `Outcome` is 0 on the first serve and 1 on the second. That lets me index `Values[Outcome * 3]` for "played" and `Outcome * 3 + 1` for "won", which gives columns [0]/[1] and [3]/[4].

A double fault must not count as a second-serve point. `RecordFault` probably already counts it in [9]. I read it as `PlayerStates[1] == 6` with the server losing, so I skip the counting only when both hold. For the fastest serve, `Shoot` with `serve` true is the one place every serve passes through, so I keep a running max there in `Values[5]` for `ActiveSide & 1`.

The test should play three points from one serving side: one won on the first serve, one lost on the second after a return, and one double fault. It should then check that [0], [1] and [3] are each 1 and [4] is 0, and that [5] equals the fastest of the three serve speeds.